Every image export leaks a texture. Exporting the graphs page or preparing the blank image leaves a Texture2D behind after it has been encoded to PNG. Repeated exports keep growing memory use for the rest of the session. Each export should free the texture it creates once the PNG bytes exist.

Both export paths call RTImage(uiCam) and chain EncodeToPNG directly onto the result. The Texture2D that RTImage returns is a native Unity object. It is probably created fresh on each call. Nothing keeps a reference to it, and Unity does not reclaim textures through garbage collection. So every export in the try block of the graphs export and in PrepareImageTwo leaves one texture alive until a scene unload or an explicit cleanup.

The fix is to hold the result in a local, encode it, and call Destroy on it before any file work starts. I still need to check that RTImage always returns a new texture and not a cached or shared one. If it returned a shared one, destroying it would break later calls. I also need to check whether RTImage leaves a RenderTexture or active-target state behind that needs the same care.

An alternative is wrapping the work in try/finally. In the graphs path the destroy sits right after encoding, inside the existing try. If EncodeToPNG throws, the texture still leaks. That case is rare enough that the simpler form is acceptable for now.

A test should export several times in a row and assert that the count of live Texture2D objects does not grow. It should also check that the written PNGs are unchanged.